A fault property-path mirror exposes its `datastore` field through a `DatastoreArray` descriptor under the `VirtualInfrastructure.ServerObjects` namespace. That namespace no longer matches where the `DatastoreArray` descriptor is expected to live. The accessor should resolve to the `DatastoreArray` in the `VmomiSupport.MetaTypes.Vmomi` namespace, so the mirrors build and stay consistent.

The `Datastore` getter on this fault mirror returns a `VmomiSupport.MetaTypes.Vmomi.VirtualInfrastructure.ServerObjects.DatastoreArray` built from `_Provider` and `_Path + _Resolver + "datastore"`. The descriptor types are being consolidated. In a neighbouring fault file, `Error` now names `VmomiSupport.MetaTypes.MethodFault` by its full path, and Host mirrors such as `DatastoreSystem` are being moved into their own files. In that arrangement the `DatastoreArray` descriptor should be referenced as `VmomiSupport.MetaTypes.Vmomi.DatastoreArray`. I'm changing both the return type and the constructor call so they agree, and I'm keeping the path string and the provider and resolver arguments exactly as they are.

The doc comment still holds: `datastore` here is an array descriptor and not a String leaf as in `FileTooLarge`. So only the type reference moves, not its meaning. I still need to check that `VmomiSupport.MetaTypes.Vmomi.DatastoreArray` exists with a `(provider, path)` constructor. I also need to search for other references to the old `ServerObjects.DatastoreArray`. A test should build the path for this property and assert that its type is the new `DatastoreArray` and that the string ends in "datastore".